The text editor script hides its panel and current input field behind a private backing field and a property that only passes the value through. This adds boilerplate without adding behaviour, and the panel cannot be set from other code. Both should be plain public members, matching the other UI scripts being simplified.

Right now `TextEditorScript` keeps `editorPanel` as a private `[SerializeField]`. `CurrentInputField` is a property whose getter and setter just read and write `currentInputField`. `SendInputField` stores the field and activates the panel, and `CloseTab` hides the panel and clears the field. The property does nothing a field wouldn't, and `editorPanel` can only be assigned in the inspector. Other scripts or test setup probably need to reach it directly. I'm doing the same thing in `PlotTool`, `HelperTextScript` and `GridManager`, so the style ends up consistent across these scripts.

I'll keep the name `editorPanel` so existing scene references still serialize under the same key. `CurrentInputField` will become a public serialized field and show up in the inspector. That's harmless, because `CloseTab` resets it at runtime. All call sites keep the same spelling, so no caller should break. A test should check two things. `SendInputField` stores the given input field and activates `editorPanel`. `CloseTab` deactivates the panel and leaves `CurrentInputField` null.